When merging a language file into the merged file fails partway, for example on a malformed source file, the temporary output file stays open and locked. Later merges or cleanup then fail on it. A failed copy should still release the temp file.

Right now the merge creates an XmlWriter on tempFile and writes the root element. It then calls LanguageManager.CopyLanguageItems, first for mergedFile and then for sourceFile, and only after that calls writer.Close(). If either copy throws, say on bad XML in the source, Close is never reached. The writer keeps its handle on tempFile until it is finalized. The next attempt then hits the File.Exists/File.Delete on tempFile at the top and can fail because the file is still locked.

The smallest fix is to put the writes in try/finally with Close in the finally. That keeps the existing order: close, then delete mergedFile, then move. I'm not using a using block, because the explicit Close and its comment already explain why the file must be closed before the delete and move. On an exception the code after the finally doesn't run, so mergedFile is left as it was. Only the half-written temp file remains, and the next run deletes it. A test should feed a malformed source file, expect the exception, and then check that tempFile can be deleted or reopened and that mergedFile is unchanged.